The super cup start-game response handler checks failure result keys against bare numbers (1901 to 1904), which says nothing about what each failure means. The same keys are also checked as literals elsewhere in the NetManager partials. I want these checks to use the named result-key definitions from the packet library, so each branch reads as the condition it handles and stays in line with the server's definitions.

Today the SUPERCUP_START_GAME failure path compares resPacket.m_nResKey against 1901, 1902, 1903 and 1904. It maps them to callback codes 0 to 3 and falls back to -100 for any other failure. The logic is correct, but the numbers are unexplained. ChaGuPacketLib.WebRes.ResInfo already defines named keys for these cases: E_NotOpenSuperCupMode, E_GetSuperCupMyRank, E_GetSuperCupEnemyRank and E_EnableMatchRankLimit. I'll add the using directive and compare against those names. I keep each branch and its callback code as it is, so behaviour only stays identical if each constant really holds the number it replaces. That is worth confirming in ResInfo before I rely on it, since a mismatch would quietly shift which code callers get.

I'm keeping the if/else chain. I'm not folding it into a lookup table, because the goal is readability, not a restructure. The other NetManager partials have the same smell and need the same fix: the end-game handler checks 1901, and the live-battle handler checks 2410, which becomes E_LiveBattle_ExistEnemyMatchResult. A test should pin down that each server key still yields codes 0 to 3 (and 1 for live battle), and -100 otherwise.